The FTP/SFTP session interface can only return bare file names from a listing and can only download a remote file to a local file. A read-only file-system view over a remote server needs more than that. It has to tell files from directories and know their sizes and modification times. It has to read a file's content without staging it on disk, and it has to know where the session started after login.

Right now the session interface has GetFileListing, which returns plain strings, and DownloadFile, which writes to a local path. The FTP-backed file system needs real metadata: whether an entry is a directory, its size, and its last-modified time. It also needs file bytes in memory and a stable root to resolve paths against. So I'm adding three members to the interface: HomeDirectory, ListEntries returning a small FtpEntry class, and DownloadBytes. I'm keeping the existing string listing rather than overloading it, so current callers don't change.

Both implementations have to follow. The FTP one captures GetCurrentRemoteDir right after Connect. A failed listing reports -1 entries, which I treat as a failure, and I read the count through NumFilesAndDirs. The SFTP one saves the RealPath-resolved start directory and matches names with a case-insensitive wildcard, because ReadDir doesn't filter. Any other implementers or test fakes of this interface probably need updating too. Tests should cover these cases:
- a failed listing raises an error;
- directories and files come back with the correct IsDirectory flag;
- pattern filtering on SFTP works;
- HomeDirectory stays at the login directory after CurrentDirectory changes.